Screens that show one learner's rating of a course (a whole number from 1 to 5) need its word, "Poor" through "Excellent", localized. Today the only rating label describes an average over a count of ratings, which reads wrongly for a single score.

Today GetRatingLabel(double average, int count) only builds a label for an average together with how many ratings it covers, and it has its own branch when count is 0. I want a call with just a rating, and an optional count, that returns one of the localized words NotRated, Poor, Fair, Good, VeryGood or Excellent. When a count is supplied, it should hand off to the existing average-and-count form so that I do not keep two versions of that text. Because a plain int count is an exact match for the existing (double, int) signature, existing two-argument callers should keep binding to it and not to the nullable one. I still need to check that the call sites compile without ambiguity.

For the index, I clamp the rating to 0–5 and round it. This means 0 or a negative value gives NotRated, and anything above 5 gives Excellent. Math.Round uses banker's rounding by default, so a midpoint such as 2.5 goes to 2. That only matters for fractional input. The six resource keys must exist in the global resources, and I still need to check that. Tests should pin each of 1 to 5, both clamped ends, and the hand-off when a count is given.